The dart ball compares its state and sets it using bare numbers: 0, 1, 5 and 8. Reading checks like `currentState == 8`, or a `case 5:`, means remembering what each number stands for. The same numbers are repeated across the other grabbable balls, so it is easy to use the wrong one. This class already names some states, such as `STATE_STUCK`, so it ends up mixing names and numbers. Every state reference in the dart ball should read by name, in line with the other ball classes. Gameplay must stay exactly the same.

DartBall drives its behaviour from `currentState`. The numbers used today are 0 for normal free flight, 1 for the spat phase, 5 for being held in a mouth, and 8 for the pillbug jump. The pillbug jump is the state where Draw renders `targetAnim` at `jumpTargetPos` and DrawShadow is skipped. These numbers appear in GetMyBallScale, SuctionBallMag, the ball-to-ball handling for PillBugBase, the SetState switch, LaunchByPillbug, Launch, UpdateDieTimer, the spin test and update switch, CheckHurtPlayerByMouth, HitPlayerCheck, ThingBumpedUs, DrawShadow and Draw. Next to them, the same expressions already use `STATE_STUCK` and `STATE_STUCK_ATTACHED`. A condition like the spinning check therefore mixes 1 and 8 with named constants, and the reader has to work out which raw number matches which behaviour.

Nothing is broken at runtime. The need is readability and consistency. CigarBall, CueBall and EightBall are being moved to names in the same pass. EightBall also has a rocket-barf state at 10. So the sensible target is one set of shared names for idle, spit, captured and jumping. They probably belong on a common base class such as BallGrabObj, or wherever `STATE_SPAWNING` and the existing stuck states come from. That still needs checking. I would rather not declare private copies per class, because each ball would then carry its own copy of the same values. Keeping the bare numbers with comments is also worse, because the comments can drift.

The key constraint is that these names are used as `case` labels in two switch statements. In C#, a case label needs a compile-time constant. The names must therefore be `const int`, not `static readonly`, or the switches will not compile. Their values must be exactly 0, 1, 5 and 8. They are compared against whatever the base SetState and other callers store in `currentState`, including code outside this file that may still pass literals. A single wrong value would quietly change behaviour. For example, darts might never leave the spit phase after `spitTime`, or the die timer might tick during the jump. I also need to confirm the new names do not clash with anything DartBall or its parents already declare. DartBall already has its own `STATE_STUCK`-style names, so shadowing is a real risk.

The edge cases are the mixed conditions. SuctionBallMag returns 0 for spit, stuck and stuck-attached. The spin check clears `spinning` for spit, jumping, stuck and stuck-attached. UpdateDieTimer skips only the jumping state. ThingBumpedUs resets to idle only when the ball is not already idle. Each of these must keep the same set of states after the rewrite, so I will substitute one number at a time rather than restructure any logic. The animation indices passed to PlayAnim and PlayAnimExternal, such as 0, 4 and 13, are not states and must stay as numbers.

Other places need a look as well. Any remaining literal state comparisons in DartBall outside these methods, and callers elsewhere that call SetState on darts with numbers, should use the same names. Comments in the sibling classes still say "state 5" or "state 8". They are accurate but would read better updated later. EightBall also tests against 100, which is probably a separate state worth naming in the same sweep.

For testing, the main guarantee is that behaviour is unchanged. Checks should pin the constants to 0, 1, 5 and 8. A launch with spit should enter the spit state and drop back to idle once `currentStateTime` exceeds `spitTime`. LaunchByPillbug should enter the jumping state and suppress the shadow. A captured dart with a special owner should still return `ballScale * capturedScaleMod`. A clean build also confirms the switch labels are true constants.